The canvas page's heading element is misspelled "divCanvanHeading" when it should say "Canvas". The typo shows up in the rendered id, so anyone styling or scripting against the heading trips over it. Please give the heading the correctly spelled id and keep the canvas tests passing.

The Canvas page code-behind sets divCanvanHeading.InnerText to the active canvas's name. In the overlay path it also swaps the control's class to "canvasHeadingTask text-center canvasHeading". The server control ID is the misspelled "divCanvanHeading", and that name ends up in the rendered HTML id. The CanvasTests assertions match on that misspelling too. The fix is a straight rename to divCanvasHeading in the code-behind, and the same rename where the control is declared in the markup. Renaming only the code-behind would break the generated field binding. Other places that refer to the old id, such as stylesheets or client script, probably exist and still need a search.

The tests should confirm two cases. For an active canvas, the rendered element whose id ends in "divCanvasHeading" holds the canvas name ("OpenApp"). For an inactive canvas, the same element renders empty. I match on the id suffix rather than the full id, because the rendered id may carry a naming-container prefix. The existing regexes already allow for that prefix, so only the spelling in them changes.